Every reply-unpacking block for version 311 and later names its second ConfigUnPack argument differently, such as PassPhraseString, tmpSessionId, thePassword or unpackKey. Several of these names suggest a password or session, which the value is not. One consistent name across all copies would make them easier to read and compare.

In this file, when m_LastWelreZoVersion is at least 311, the code fills a local string with the ComputeABAsString result if RemoteSCADAHostingName is set and with opcWCF.BaseInstanceID() otherwise. It then passes that string as the second argument to ConfigUnPack. The local is called PassPhraseString. The sibling files repeat the same logic under names like clientIndependentAESSeed2, strSensitiveDataKey and strStarUser. Readers have to work out each time that these are the same value, which makes it harder to check that every copy picks the route the same way.

I'll rename the local to instanceID in every copy, with the same name everywhere. Only the identifier changes. The condition, both assignments, the ConfigUnPack call and the catch block stay as they are. The name really fits only the direct route. The nearby comments already explain the relayed case, so I accept that mismatch rather than inventing a longer name. Because nothing changes at runtime, the build compiling is the main check, along with the existing relayed and direct unpack paths behaving as before. I still need to look over the remaining copies in files I haven't opened.